On the orbit select menu, flipping forward during the short wait before the first page appears lets two pages come up at once, so both end up overlapping in the middle of the screen. A flip made before the first page shows should be ignored, so only one page is on display at a time.

Right now OnEnable sets lastFlipTime to 0 and starts _FlipFirstOrbit, which waits 1.5 s before showing availableOrbits[0]. FlipForward allows a flip once Time.time - lastFlipTime reaches flipBufferTime, and its comment says the first flip is allowed one second after startup. That opens a gap before the first page shows. A flip in that gap starts showing the next page, and then the delayed first show runs as well. I'll set lastFlipTime to Mathf.Infinity in OnEnable, so the subtraction comes out negative and every flip is refused. Right after the first _ShowItem call I'll reset it to 0, which makes the next flip allowed at once. This reuses the existing comparison and needs no extra flag. It also avoids hard-coding the 1.5 s wait into the timestamp. I'll update the comment in FlipForward to match.

In the page items, the hide routine's final snap to a full turn could still override a show that started while the hide was running. That needs a guard on isOnDisplay there too. A test should flip at about 1.2 s and check that only Mercury is centred. It should then flip again and check that VenusLocked alone is centred, which proves flipping still works after the first page shows.